When the AI weighing plugin process starts but exits without ever serving, a synchronous drive reset (used by the set-up form and the plugin update) still reports success and the dead drive looks usable. A failed start should be reported as a failure and no drive should be kept, so callers don't talk to a plugin that isn't there.

Each drive's init runs its start-up inside a task whose body logs and returns when the process fails to start or the service or gRPC channel never connects. The method then waits on that task in the synchronous case and returns true no matter what happened. So a plugin that exits at once still counts as initialised. I'll make the task body return a bool: false on each failure path and true after the InitComplete state change. In the non-async branch the method should return t.Result. The async branch still returns true, because nothing is known yet at that point.

Once a failed reset leaves no drive, the Obnorio form code that calls _aiDrive.Send must tolerate null, so those calls become null-conditional. While I'm in the Obnorio drive, I'll also fix two things. The version check compares strings as text, so I'll parse with Version.TryParse instead. The plugin's stderr should be drained too.

The test swaps yutooaisdk.exe for a script that exits 0, with VelnoliaChannel off. It should pin down two things: ResetInitAIDirve returns false, and AIDrive is null afterwards. It also has to restore the real executable.